In EditorMap, the grid size fields are named indexX and indexY, yet they hold the number of cells per axis (9), not an index. The doc comment says indices run 0 to 8. The names invite off-by-one mistakes, so they should describe what the values really mean.

EditorMap builds Boards as a jagged array in Awake. It sizes the outer array with indexX and each inner array with indexY, and both are readonly ints set to 9. The summary comment already explains that Boards[x][y] accepts x and y from 0 to 8. So a value of 9 is a length, and calling it an "index" contradicts the comment. It could tempt someone to write a bounds check like x <= indexX. A pure rename to countX and countY fixes that, and Awake's allocation stays exactly the same.

I considered dropping the fields and relying only on Boards.Length. But that is already how the loops iterate, and the named sizes are still useful for the allocation. Both fields are private, so nothing outside the class can reference them. Any other uses inside this class still need checking so they get the new names. Behaviour does not change. A test only needs to confirm that the grid is still 9 by 9 after Awake.